The Stage 1 info page builds its format tabs (fights, forms, breaking) from the tournament's allowed-formats lookup. It still asks that lookup for format names that no longer match the ones the view model fills it with. The lookup now uses Fights, Patterns, PowerBreaking and SpecialTechnique. So the app either fails to build, or it throws as soon as someone opens the page. Opening the page for a tournament should show the right tabs for the formats that are turned on, the same way in both places where the page builds them.

Right now the page code reads the allowed-formats dictionary with the keys TournamentFormats.FreeCombat, TournamentFormats.Pattern and TournamentFormats.Breaking. It decides from those whether to add the "Поединки", "Формальные комплексы" and "Разбивание предметов" links. The view model now fills that dictionary with exactly four keys: Fights, Patterns, PowerBreaking and SpecialTechnique. Its IsFight and IsPattern flags are computed from the same names. If the old names are gone from the enum, this file no longer compiles. If they still exist as values, they are not keys in the dictionary, so the indexer throws KeyNotFoundException out of the navigation handler. The comment above the first check already warns about that.

The fix is to use the same enum members the view model uses: Fights for the fights tab, Patterns for the forms tab and PowerBreaking for the breaking tab. I want to keep indexing rather than switch to TryGetValue. A silent false would hide a future naming mismatch and the tab would just disappear. A failure here shows straight away that the page and the view model have drifted apart. Also, the dictionary is rebuilt with all four keys on every load, so a lookup with a correct name always finds its key. The SpecialTechnique branch probably already uses the right name, since that member exists in the view model's list, but I should check it.

The same link-building block appears twice in this file: once near the top and once in the AllFormatsVisible path further down. Both need the same three renames, or one navigation path will keep failing. Folding the two copies into one helper is tempting, but that is a separate cleanup. For now I keep the edit to the keys. The breaking tab and the forms tab both point at PatternSettings.xaml, so only the caption tells them apart, and that stays as it is. I also need to search the rest of the app for remaining uses of FreeCombat, Breaking, Fight or singular Pattern as format keys, because other screens probably index the same dictionary.

A test should load a tournament with one format turned on and check that exactly the matching tab appears. It should then turn on combinations, including all four, and check the tab set each time. Finally it should check that a tournament with no formats turned on does not throw while the tabs are built.